The sleeper in Dungeon 3 lays a snail beside his horns, but the snail is not yet in the game's item library. It needs to be registered as an item with its own ID, like the other prefabs, so the sleeper can place it and saves can refer to it.

Right now this code builds the list of item prefabs: potions such as the lockengold one with its hair particle system, and others. It then numbers every entry with ItemID = i + 1, because 0 means "no item" to the saves, and writes the list into the ItemLibrary asset under m_items. The sleeper setup that the dungeon configuration now calls (AddSleeper) lays a snail beside his horns, so the snail prefab has to be one of these items. I append SnailPrefab() to the list after lockengold and before the numbering loop. That way it gets an ID by the same rule as everything else, and nothing is assigned by hand.

Putting it at the end keeps the IDs of the existing items unchanged, and that matters for saves that already store those IDs. Inserting it in the middle would shift every ID after it. SnailPrefab lives with the enemy prefabs, so I still need to check that it returns a PickupItem. A test should pin down that the snail is in the library with a nonzero ID, and that the earlier items keep their IDs.